In the serial protocol row editors, editing a saved mapped row does not update the per-station offset table. If I change a row's offset or point count, the old offsets stay reserved and the new ones are never checked. Stale offsets then block other rows, and collisions with other rows go unnoticed. On modify, a row should be checked against other rows' offsets and should take its new range in place of its old one.

Today Save reserves offsets in mapFromRow.offsetValTable[stationNo] only when isModify is false. On a modify, only the range limit against maxOffsetValue is checked, and the table is left alone. The row doesn't remember which offsets it took, so it can't tell its own entries from another row's. To fix that, each row needs to keep the exact range it claimed. I'll add a claimedOffsets field and fill it at the end of the first-save branch with offset through offset + npoints − 1. On modify I'll build the new range and throw the existing "already mapped" resource message if any offset is already in the table but not among this row's claimed ones. Then I'll remove the claimed offsets from the table, add the new ones, and store the new list. This is simpler than rebuilding the whole table from every row, and it reuses the same error the first save gives.

I'll guard the modify branch on claimedOffsets being non-null and on the station key existing. That way a row that never went through a first save in this session, which probably happens for rows loaded from file, leaves the table untouched as before. The check runs before anything is changed, so a rejected modify keeps the old reservation. The same logic has to go into each sibling row class, and the comments there must change too. A test should cover three cases: moving a row frees its old offsets for another row, a shifted range that overlaps its own old range is accepted, and overlapping another row's offset throws.